Across the minigame scripts, updating a single coordinate of a transform's position (or one channel of a colour) follows a clumsy four-step pattern. It first stores the new value in a throwaway local, then copies the struct, then assigns the local into the copy, then writes the copy back. In the BreakOut script this shows up in the ball movement, the paddle bounce and the finger-driven paddle movement. The extra locals add noise and make the movement logic harder to read. The behaviour should stay the same, with less clutter.

In the BreakOut update loop, each ball's x and y moves by its momentum times Time.deltaTime. When the ball is within half the paddle width of the paddle, its y is snapped to the paddle's y plus paddleHeight / 1.9f. The paddle's x follows the finger position when the finger is within paddleWidth of the paddle. Each of these goes through a temporary such as newX, newY, bounceY or fingerX, which is computed and then assigned into a copied Vector3 before the copy goes back to transform.position. That copy step is needed because Unity's position is a struct returned by value. The temporaries are not needed. The same shape appears in LightCombine, np, nw, SpaceBreathe, TreeCount and probably other scripts, so I'm doing the cleanup everywhere in one pass.

I keep the copy-modify-assign step and only inline the temporary's expression into the field assignment. I could go further and build a new Vector3 inline, but that changes more and touches z handling, so I'd rather stay mechanical. The order of evaluation matters. Each temporary was computed before the copy was taken, and nothing changes the position between those two points. So reading balls[i].transform.position.x, or Finger.GetPosition(importantFinger).x, inside the assignment gives the same value. The momentum changes after the bounce also still see the updated position, since the write-back stays before them.

Nothing else needs to change. A play-mode test should pin down that after one frame the ball has moved by momentum times deltaTime on each axis. It should also check that a ball over the paddle ends at the paddle's y plus paddleHeight / 1.9f with its y momentum flipped, and that the paddle's x matches the finger's x when the finger is close enough.